The Leaderboards script has clutter: using directives it doesn't need, a leaderboard ID set to empty and then overwritten at once, and a score variable named `time` though it holds the decoded max score. Tidy it so it reads clearly, with no change to what gets reported.

ReportMaxScore checks GC_on and declares leaderboardID as string.Empty, then immediately sets it to leaderboardID_android. It decodes GameServices.Player.max_score with Score.decod into a local called `time`, logs it, and passes it to Social.ReportScore. The name `time` probably dates from an earlier time-based leaderboard and now misleads, since the value is the player's max score. The empty initialisation does nothing. I'll initialise leaderboardID directly, rename the local to `score` in the log and the ReportScore call, and leave the callback logging as it is. Reported behaviour stays the same.

I also want to drop the UnityEngine.SocialPlatforms, GooglePlayGames.BasicApi, GameCenter and UnityEngine.UI usings. That is only safe if the rest of the file uses nothing from them. Social lives in UnityEngine, which stays, and GooglePlayGames stays too. I still need to check any PlayGamesPlatform configuration or UI references elsewhere in the class. A compile on both the Android and iOS targets is the real check.